Once a round's score table is closed during a match, players cannot bring it back, because the Score button in the game HUD never appears. Players should be able to reopen the score table from the HUD at any point in the game.

The scene setup builds the GameHud with Back, Score and Table info buttons. Score is created with a trailing false, the same flag the YourTurn label uses to start hidden. So the button probably starts inactive, and nothing seems to turn it on. The ui.clickScoreButton handler is wired up but can't be reached. Rather than adding code to activate the button when a round ends, I'll drop the flag so it is built visible like its siblings. It sits under the hud object, which probably already shows and hides with the game as a whole.

One thing to check is what clickScoreButton does before any round has been scored. It should show empty cells, not throw. The online match test does not pin this down, since it only clicks Score after the first round has been scored. After the first ScorePanel appears, it closes the panel, clicks GameHud/Score, and checks two things. Row0's name should read "(Me)" plus the user name, and the Round1 cell should not be empty. Then it closes the panel and plays on to the WinnerPanel with no engine errors.